In the alternate jukebox skins, the extra seek and volume sliders misbehave. A move of the Neon or Walnut seek slider, or of the jukebox, Neon or Walnut volume slider, seems to reach playback through more than one path instead of being applied once. These copies should still follow the main seek and volume sliders. Every one of them must still control playback, including the Neon volume slider. Separately, the placeholder hint text on the Neon search box and on the artist search box in the hero search panel should go. Only the title search box keeps its hint.

Right now each copy slider follows a host slider through a BindHost binding. JukeboxNeonPlaybackSlider and JukeboxWalnutPlaybackSlider take both Maximum and Value from JukeboxPlaybackSlider, and the Value binding is TwoWay. JukeboxVolumeSlider, JukeboxNeonVolumeSlider and JukeboxWalnutVolumeSlider each bind Value TwoWay to VolumeSlider. So when the user drags any copy, the binding writes the new value straight into the host slider, and whatever the host slider's own change handling does then runs as well.

As far as I understand it, ConnectLayoutEvents already wires value-change handlers on most of these copy sliders, and those handlers send seek and volume changes to playback themselves. I still need to confirm that against ConnectLayoutEvents. If it holds, every drag takes two routes, the TwoWay write-back and the handler. That can seek twice, or fight with the regular position updates that flow down from JukeboxPlaybackSlider while a track plays. The one copy with no handler is probably JukeboxNeonVolumeSlider, so for that slider the TwoWay binding is the only way a user change reaches VolumeSlider.

My fix is to drop the write-back wherever a handler exists. The seek copies get a plain one-way binding. In the volume loop, the mode depends on the slider: TwoWay for JukeboxNeonVolumeSlider and OneWay for the other two. I could instead strip the handlers and let TwoWay bindings do all the work. I don't want that, because the handlers probably do more than copy a number, for example seeking the player or saving the volume, and the host sliders may not do that for a bound write. I could also add a handler for the Neon volume slider so every copy is treated the same. That adds wiring for no gain, since its TwoWay binding already works. I'll update the comment above this block so it records that seek and volume go back through the handlers and that the Neon volume slider is the exception. Without that note, the split binding mode looks like a mistake.

One edge case needs checking. With a one-way binding, a user drag must not quietly replace the binding with a local value. If it did, the copy would stop following the host after the first drag. Slider drags usually set the value without clearing bindings, but I want to confirm that for these controls, including keyboard and track clicks. The Maximum binding on the seek copies stays as it is.

The search hint change is separate and simple. JukeboxNeonSearchBox goes into the Neon browse column directly, without the Hint wrapper and its "SEARCH SONGS, ARTISTS, ALBUMS" text. JukeboxArtistSearchBox goes into the hero search grid without its "SEARCH BY ARTIST" hint. JukeboxTitleSearchBox keeps its Hint with JukeboxTitleSearchPlaceholder. The box sits in the same grid cell as before, so the layout should not move, but I'll still look at it.

A test should pin down several things. One drag of a Neon or Walnut seek copy should produce exactly one seek. One change on the jukebox or Walnut volume copy should produce exactly one volume update. A drag of the Neon volume slider should still change VolumeSlider. After a user drag, every copy should keep following the host when the host changes from code. Finally, the Neon and artist search boxes should show no hint text, and the title search box should still show its placeholder.